The alignment dialog cannot be opened with an existing alignment already selected in its grid; it always starts blank. Picking a grid cell should also report the matching alignment to listeners. That way the dialog reflects the element's current alignment and previews each new choice.

AlignmentDialogViewModel exposes IsTopLeft and the other cell flags plus the PreviewAlignmentChanged event. Nothing in the class subscribes its own PropertyChanged to OnIsAlignmentPropertyChanged, so toggling a cell probably never reaches the code that raises the preview. There is also no way to seed the model with a starting alignment. I add a parameterless constructor that wires PropertyChanged to OnIsAlignmentPropertyChanged. I then add a constructor taking a VerticalAlignment and HorizontalAlignment that chains to it. Hooking up in the constructor is better than having each caller attach the handler, because every instance then behaves the same.

The seeding constructor calls SetAlignment to select the cell. It also assigns VerticalAlignment and HorizontalAlignment, so those properties hold the given values whatever SetAlignment itself updates. Those assignments raise PropertyChanged, and the handler runs during construction. No outside code can have subscribed to PreviewAlignmentChanged yet, so nothing leaks to listeners.

Tests should cover three things. A model built with a given alignment has the right cell flag set and matching alignment properties. Toggling a cell after construction raises PreviewAlignmentChanged with AlignmentDialogChangedEventArgs carrying the new values. The seeding constructor itself raises nothing that a later subscriber sees.